In the 2D player scene, pressing "add likeness" with an empty field currently logs a System.FormatException, and pressing it with a value typed but no song selected is also unguarded. Both cases should be quietly ignored, with no error and no likeness added, and playback should keep working afterward.

Today the test AddLikenessWithAnEmptyFieldLogsTheErrorAndGoesOn treats the FormatException as expected behaviour. After selecting a song at (20, 60), the test clicks "add likeness" at (450, 310) with an empty field and asserts that "Error: System.FormatException" appears in the log. The handler probably parses the field text without checking it first, and it probably assumes a song is selected. A user sees errors for something that should be a no-op. I'd rather have the handler return early when no song is selected or the text is empty or doesn't parse. Catching and logging the exception is the other option, but that still puts an error in the log.

The test should cover both edge cases, each on a freshly built 2D scene. The first has no song selected: click the field at (350, 310), type 0.9, then press add. The second selects a song and presses add with the field empty. I'll collect the log from both and assert it has neither "Error" nor an "add likeness" entry. The test should also still check that playback at (350, 160) works afterward.